The lake stage no longer builds. Its resource attributes refer to names that no longer exist or have been renamed: the tiling resource constant, the flag stage, and the flatland stage. Its inputs need to resolve against the current pipeline, with the same data as before, so lakes are generated again.

LakeStage pulls its inputs through [Resource] fields keyed by constants on other classes. Three of these keys are stale. Tiling.RESOURCE is gone, and the sibling stages (HeightSettlementStage, LakeProximityStage, RoughnessStage, FlagExtensionStage) now name the tiling with the literal "Regions/Tiling". The flags producer is TileFlagStage, not FlagStage. The flatlands producer is FlatlandsStage, not FlatlandStage. I'm matching the literal the other stages use rather than making up a new constant, so that every stage keys the tiling the same way. I'm also adding using directives for Riverheim.World.Landmass and Riverheim.World.Rivers. These probably hold TileFlagStage, CoastalProximityStage or RiverCuriosityStage, and I still need to check which namespaces those classes live in.

The Compute logic stays untouched. This is only wiring. If a key mismatches, the Registry probably fails to find a producer at runtime, even when the file compiles. A test should build the pipeline and check that LakeStage resolves all five of its resources. FlagExtensionStage needs LakeStage.OUTPUT, so lakes must produce before the extended flags can.